The PDF preview document-model item no longer builds, because its constructor checks enum members that the model-variable enums no longer define. It should validate its describer against the current members: a PDF preview input type carrying a text value. Its own error messages already describe that rule.

The constructor's guard compares `variableDescriber.InputType` with `ModelVariable.InputTypes.TextOutput` and `ValueType` with `ModelVariable.ValueTypes.String`. The error messages state the intended rule: the type must be 'Pdf Preview' and the value must be 'Text'. Those member names are probably gone from the consolidated enums. `PdfPreview` and `Text` are the members that match the messages. The other items in this namespace, such as the check, list and serial-number items, also move to `Check`/`Bit`, `DropDownList`/`Radio` and `Text`. So the fix is to point both checks at `PdfPreview` and `Text` rather than reintroducing the old names.

`ModelVariable` could bind to something other than `ValvaRex.Enums.Model.ModelVariable`, because both `ValvaRex.Enums.Model` and `ValvaRex.Enums.Formula.Model` are imported. I'm adding the same explicit using alias the sibling files get so the name resolves unambiguously. The messages stay as they are. A test should confirm that a describer with `PdfPreview`/`Text` constructs without error, and that a wrong input type or a wrong value type each throws `ArgumentException`.